When a paging call is rejected because the offset or page size is negative, the object still keeps the bad values. Later CanNext checks then run on them. A rejected call should leave the earlier paging state, and therefore CanNext, as it was.

Right now the async body assigns the incoming offset and pageSize to the Offset and Size properties first. Only after that does it check Session for null and test Offset and Size against zero. So when an ArgumentException comes out of the negative-value checks, the invalid numbers are already stored. Anything that reads Offset or Size afterwards, CanNext in particular, works from state that the method itself rejected. The same is true when Session is null: the assignment has already happened before the NullReferenceException is thrown.

I plan to run the checks against the parameters, offset and pageSize, and to move the assignment below all three checks, just before the Session.IsValid branch. The comparisons stay as they are: negative values are rejected and zero is let through. The exception messages stay the same even though they say "greater than 0". The alternative is to keep the early assignment and roll it back on failure, but that is clumsier. A test should set up valid paging, call the method with a negative offset and then a negative page size, expect the exception, and check that Offset, Size and CanNext are unchanged.